The settings screen no longer builds against the rest of the project. Event identifiers have been merged into one shared set, so the separate groupings this screen still uses for UI effects, sound and loading no longer resolve. The popup and view APIs it calls have also changed: button callbacks no longer receive a GameObject, and the PvP server toggle now needs an explicit scale. The screen should compile again and behave exactly as before. That covers the emotion overlay on pause and resume, menu music and arrow on show, the PvP region popups, toggle layout, and reset-account returning to loading.

Today this task drives the settings screen. `Pause` sends `UIEffect.HIDE_UI_EMOTION` with true and calls `Show(false)`. `Resume` sends it with false and calls `Show(true)`. On show, after `m_view.TransitionIn()`, it sends `SoundEvent.BGM_CHANGE`, then `SoundEvent.BGM_CHANGE_FADE_USE` with `BGM_UI_300`, then `UIEffect.SHOW_ARROW` false. The reset-account path calls `PlayerPrefs.DeleteAll()` and then sends `UILoad.ON_BACK_TO_LOADING_PROCEDURE`. Those three event groupings come in through `using GameSetting;`. The PvP region popup and the two reset-account popups register button lambdas of the form `(GameObject go) => ...`, and none of them uses `go`.

The break comes from the project-wide consolidation of event identifiers into a single `EGameEvents`. Other files are moving from `eGameEvents`, `GameEvent`, `EEvents` and `GameEvents.EServerEvents` to it, so `UIEffect`, `SoundEvent` and `UILoad` are no longer the names to send on. I am switching every send here to the matching `EGameEvents` member and dropping the `GameSetting` import. A local alias or re-export of the old names would keep this file looking familiar, but it would leave two vocabularies alive and defeat the point of the merge. The payloads stay exactly as they are: the bools, the BGM define, and no argument for the loading event.

The popup's `SetLeftButtonCallback` and `SetRightButtonCallback` probably now take parameterless delegates, so each lambda becomes `() => ...` with an unchanged body. An adapter that accepts the old signature is not worth having, because no caller here reads the GameObject. The PvP cancel callback still turns the toggle at `m_tempLastPvpIndex` back on, and OK still commits the name and index. `m_view.CreatePvpServerToggle` now takes a scale after the rotation. I pass `Vector3.one` so the toggles keep their current size. I still need to check in the view that the previous behaviour really was unit scale and not the prefab's own scale. Position stays `toggleOffset * i` on y with `Quaternion.identity`.

The main risk is silent. If a listener for `HIDE_UI_EMOTION`, `BGM_CHANGE`, `BGM_CHANGE_FADE_USE`, `SHOW_ARROW` or `ON_BACK_TO_LOADING_PROCEDURE` still registers under an old identifier whose value differs from the new one, the event is simply dropped. The overlay would stay up on pause, the menu BGM would not start, or reset-account would clear prefs without leaving the screen. I also need to confirm that the new members take the same bool or BGM-define payloads. Several other files add `Vector3` and `Quaternion` aliases to UnityEngine, probably because a new import brings in clashing types. This file uses both, so I need to check whether it hits the same ambiguity once its imports settle.

Beyond this file, the popup class and the view's toggle factory must already have the new signatures. The receivers of these five events have to be migrated in the same pass. I also need to search for anything else still importing `GameSetting` for these enums.

A test should pin down several behaviours. Pause sends the hide-emotion event with true before hiding, and resume sends false before showing. Showing emits the BGM change, the fade-use with `BGM_UI_300`, and hides the arrow. Cancelling the PvP popup re-enables the toggle at `m_tempLastPvpIndex`, while OK updates the stored name and index. The generated toggles sit at `toggleOffset * i` with unit scale. Confirming the reset wipes PlayerPrefs and raises the back-to-loading event.